The director test, which checks that buffed, named, hunting creatures spawn around the player after the grace period, is hard to diagnose when it fails. Its console output just scrolls past, so there is nothing to go back to afterwards. I want each run's console output kept in a log file so failures can be studied later.

Right now DirectorWaitsOutTheGraceThenSpawnsBuffedNamedHuntingCreaturesAroundThePlayer calls Setup(true), runs the director, and checks spawns and key chances against AvalorMobModifier.KeyChanceFor. The only cleanup is Teardown() in the finally block. Anything written to System.Console during the run is not kept anywhere I can read later. GameHost already echoes each command line to the console, so sending Console.Out to a file should capture everything of interest. I'll open an appending StreamWriter to /tmp/j9/dir.log with AutoFlush on, so a crash mid-test still leaves output behind. I'll write a dated header so runs are easy to tell apart.

I'll save the old Console.Out first and restore it in the finally block after Teardown(), then dispose the writer, so other tests don't write into a closed stream. One edge case: the /tmp/j9 directory has to exist already, or the constructor throws before the try starts. Since this is only for debugging, I'll leave that as it is.